Losing a game currently corrupts the statistics. A lost game can set the fewest-moves record, and when no best time exists yet it can also set the best time. That shows records the player never earned. Separately, if the saved statistics file is missing a suit element or one of its children, loading fails badly enough that the file gets overwritten with zeros. The records should reflect won games only. A partly malformed statistics file should keep whatever it can still load.

In the per-suit loader, the code reads `oXmlDocument.DocumentElement[StatObject.type]` and then indexes child nodes. If the suit node or a child is missing, that indexing throws NullReferenceException. The only catch is for XmlException, so the exception escapes to Load, and Load then overwrites the file with zeros. I am widening the catch to Exception and logging it. That way a missing element leaves the rest of that suit at zero while the other suits still load. Checking each node for null would be finer-grained, but it touches every field. The broad catch per suit already gives the isolation I need.

On recording a game, AddGameTime guards the first branch with `won`, but its `else if (BestTime == TimeSpan.Zero)` branch ignores the result. So the first lost game with no record sets BestTime and flags NewHighScoreTime. AddMoves never looks at the result at all: any lost game with fewer moves, or with FewestMoves still zero, becomes the record. I am passing `won` into AddMoves and gating both branches in both methods on it. AllTime and AllMoves still add up every game, lost or won. A zero value still means no record yet, and that zero check now applies only to won games.

The tests should pin down the outcome after an abandoned or lost game with no prior records. GamesWonValue stays "0". Every suit's FewestMovesValue stays "0" and every BestTimeValue stays "00:00:00", in place of the old expectation of fewest moves "1". It is also worth checking that a won game still sets both records when none exist.